In the deck screen, the deck name edit control stays visible once a name is saved, and there is no way to rename the deck a second time. After a save the edit control should hide. Tapping the deck name should bring it back so the name can be changed again.

Right now the deck collection test clicks a deck slot and sets txtDeckName to "Fire". It then clicks the child at index 8 of mngDeck, which is the NameEdit object, and checks that savDeckName[1] holds "Fire". Nothing checks what the edit control does after saving. Nothing lets the player reopen it. I want the NameEdit object to go inactive once OnDeckNameEdit runs, and a click on the txtDeckName label to switch it back on. I'll wire this in the scene setup with the existing Switch helper on a button over the label, targeting NameEdit with true. I'd rather do that than add more state to the deck manager. Hiding the control after a save probably also needs a look on the manager side or in its button wiring.

In the test I'll keep a reference to the NameEdit object so I don't look up the child index twice. After the first save I assert it is inactive. Then I click the label, set the text to "Ice", save again, and assert savDeckName[1] is "Ice". That pins down the full hide-and-reopen cycle, and shows that a second rename still saves.